The code comments in this regularity domain file (and across the TaxOne and Nampula projects) are written in English, while the identifiers, domain terms and team are Portuguese-speaking. The comments should be in Portuguese so they read naturally alongside the code and stay consistent across the codebase.

This file has two comments. The one on SituacaoDeRegularidade says it is a regularity provider's answer for a CNPJ, giving the registration situation (ATIVA, SUSPENSA, INAPTA, BAIXADA, NULA, ...). The one on CamposDeUsuarioDeRegularidade says these are the OCRD user fields that keep the providers' last answer, named by CUFD.AliasID with columns "U_" plus the alias. Both are in English, while the class names, properties and situation values are Portuguese. I am translating the comments and leaving the code untouched. The Tabela constant and the properties stay the same, and the technical tokens OCRD, CUFD.AliasID, "U_" and the situation list stay exactly as written.

For terminology I am using "parceiro de negócios" and "campos de usuário", the same wording as the sibling comments in the other files being translated, plus "situação cadastral", so the project speaks one vocabulary. This is comment-only, so there is nothing to test beyond the build still compiling.